The pixel-to-physics-world scale factor of 50 is hard-coded as a bare literal all over the game objects: the basket, the door, platforms, dirt blocks and probably others. Every body position, draw position and offset conversion repeats 50.0f. This makes the scale impossible to tune without hunting through every file, and it invites subtle mismatches if one spot is missed. I want the conversion factor defined once on the scene world and used consistently by every object. Gameplay and rendering should behave exactly as they do now.

Right now the basket converts between screen pixels and physics units by dividing or multiplying by the literal 50.0f. It does this in three places. The constructor divides the spawn position and a half-texture offset by it to build the BodyDef position and the polygon vertex offset. Draw multiplies Position by it for each of the five sprite draws (basket, three rope segments, handle) before subtracting scene.cameraPos. Update divides xPos by it to pin the horizontal position. The door, platform and dirt classes follow the same pattern with their own copies of the literal.

The underlying problem is duplication, not wrong behaviour. The scale lives in dozens of call sites with nothing tying them together. SceneWorld is already the shared context: every object takes a scene, and pixelFromGrid lives there as a static. So I'll put a single static constant, P2M, on SceneWorld and reference it as SceneWorld.P2M everywhere the 50.0f conversion appears. I considered a constant on each object class or on Utils next to Convert. Either would scatter ownership or mix the scale into generic helpers. The world is the thing that defines the relationship between pixels and meters, so it should own the constant.

I need to be careful to replace only the literals that mean "pixels per physics unit". In the basket constructor the vertex math also uses factors like 0.02f, 0.166666666666f and 0.33333333333f. I'm leaving those untouched. The same goes for 0.015f in the platform and dirt box sizing and for the rope offsets such as 435 and 635. Some of those, like 0.02f, are probably the reciprocal of 50 in disguise, but rewriting them would widen the change and risk altering geometry. That is worth a separate look later. The constant must be a float with the value 50, so that expressions like Position * SceneWorld.P2M stay Vector2-times-float and the arithmetic is unchanged. Making it const or static readonly works either way, since it is only read.

Beyond the basket, the same substitution has to go through every object that does this conversion. The door's two constructors, Draw, MoveUp bound check and Update need it. So do the platform's body placement and its cloud and tile drawing, and the dirt block's body placement and block and grass drawing. There are likely other entities, the player and the squidgets, plus any camera code that I still need to search for. A leftover 50.0f would silently desync if P2M were ever changed, so I'll grep the project for the literal afterwards.

Behaviour should be identical, so a test should pin that down. For a basket created at a known pixel position, the body position should be that position divided by 50. After Update, the X position should equal xPos / 50. The draw destination should equal Position * 50 minus cameraPos. Matching checks for the door's MoveUp clamp at yPos / 50 - 3 would catch any mis-substituted operator.